The 2019 monthly prescription window handles a quarter's export badly when no row is selected. It sends whatever P_KS and P_POPIS already hold, not the symbol and text of the quarter's single kind of prescription, and its "already posted" check for each quarter ignores what that quarter's months have already posted for the fee. The 2013 window already does both, so the two disagree, and the 2019 one can export a quarter twice. Quarterly postings recorded as "Predpis … za N.kvartál …" should also be listed under the quarter's last month and counted in that quarter's posted totals.

The 2013 window has two private helpers. JedinaPolozka takes the first non-empty item list and copies that item's constant symbol and description into ConstantSymbol and P_POPIS. ZauctovaneMesiace looks up the fee in ConstantSymbols and, for the first four kinds only, adds the window's UCT_SUMAm_xx fields for the three months starting at nPrvy. The split suffix comes from an inline "02","23","24","31". The 2013 quarter exports add that sum to UCT_SUMA_KVn before deciding whether anything was already posted. The 2019 window does neither. With nothing selected it reads P_KS and P_POPIS as they stand, and its UCT_SUMA_KV checks see only the field itself, so monthly postings of the same fee do not count against the quarter.

I could copy the private methods into the 2019 class. That would leave two copies of the same logic, and the two windows name the symbol field differently (ConstantSymbol against P_KS). So I am moving both helpers into the shared Uctovnictvo functions. They take the window as an object and reach its fields through IVarGet and IVarPut, and JedinaPolozka also takes the name of the symbol field. The four 2013 call sites then pass "ConstantSymbol", and the 2019 sites pass "P_KS". In the 2019 exports I declare a local UCT_SUMA_KVn that adds ZauctovaneMesiace for months 1, 4 and 7 to the field, the same way 2013 does. The split list becomes one static array, aRozdel {2, 23, 24, 31}. ZauctovaneMesiace formats it with "00" for the field names, and the new quarter routine compares it against G_ROZDEL.

That new routine, ZauctovanyKvartal, covers the other half of the request. It reads the quarter from the text by searching for " I.kvartál" through " IV.kvartál". The leading space matters: it stops " I." from matching inside "II." or "III.". If no quarter is named it returns false, so the caller can treat the entry as an ordinary month posting. Otherwise it finds the kind by searching for "Predpis " plus each of the first min(4, Len) symbols, and skips the first kind when G_Bratislava is set. The entry is booked if it is a fine ("pokuta"), a penalty ("penále"), or a found kind whose split matches G_ROZDEL (or G_ROZDEL is 0). Booking adds the item to oDCListViewUct for month 3n, calls UpdateWord with 3n, adds to UCT_POKUTA_KVn for fines or UCT_SUMA_KVn otherwise, and adds to nSucet. It still returns true when a quarter is named but the kind is filtered out, so the entry is not counted again as a month posting.

Callers of ZauctovanyKvartal still need wiring wherever the ledger lists and month sums are filled, probably next to the base window's NaplnListViewUct logic. I also need to check that every window passing a field name to JedinaPolozka really has that field. When all the lists are empty, JedinaPolozka leaves the fields untouched, as before.

Tests should cover the following. JedinaPolozka takes the first non-empty list and changes nothing when all are empty. ZauctovaneMesiace returns 0 for a symbol outside the first four and sums exactly three months. ZauctovanyKvartal maps "II.kvartál" and "III.kvartál" to quarters 2 and 3, not 1. It returns false with no quarter in the text. It sends a fine to UCT_POKUTA_KVn and a penalty to UCT_SUMA_KVn, respects the G_ROZDEL filter and the Bratislava skip, and lists nothing while still returning true when the kind is filtered out.